SBCircle destroys whatever texture is currently assigned to its UI texture before regenerating the circle. The only exception is the shared white texture. If someone assigns their own texture, or an asset texture is on the widget when it first updates, that texture is destroyed with asset-destruction allowed. It should only ever destroy textures it generated itself, so other textures and assets are never lost.

In both branches, with and without a border, the current code checks `m_uiTexture.mainTexture`. It calls `DestroyImmediate(..., true)` on that texture whenever it is non-null and not `Texture2D.whiteTexture`, and then assigns the result of `CreateTexture`. The intent, as the comment says, is to avoid leaking one generated texture per update. But the exclusion list only covers the white texture. Anything else sitting in `mainTexture` gets destroyed, and because the second argument is true that can include a project asset assigned in the inspector. This is a real loss, not just a leak.

I'd rather track ownership than grow the exclusion list. I'll add a `m_generatedTex` field, store each `CreateTexture` result in it when assigning `mainTexture`, and destroy only when `mainTexture == m_generatedTex`. That flips the check from "destroy unless known-shared" to "destroy only what I made," and the same code in both branches changes the same way. Edge cases: on the first update `m_generatedTex` is null, and the equality check against it stops any destroy, so an assigned asset survives. If the user swaps in another texture later, the previous generated one is no longer in `mainTexture` and won't be destroyed here. That leaks it, which is acceptable compared to destroying foreign data. A test should assign a custom texture, trigger regeneration, and check that it still exists, and also check that repeated updates destroy the prior generated texture.